When a surface is drawn as polylines with iso-line hatching, the hatch lines run across the entire underlying surface and ignore the face that bounds it. For a trimmed face, the drawing therefore spills past the face's real extent. The hatching should be clipped to the face: the face's own edges are drawn first, then each hatch line, and all of it stays inside the face.

Today CreatePolyLinesFromSurface draws iso lines over the surface's parameter range. A face passed in does not trim them. What I want is to cut each iso curve against the face with FACE.intersect_curve and turn the kept pieces into curves through CURVE.make_bcurve. The face's boundary edges go into the output ahead of the hatch lines. This reuses what the kernel already does for boundary classification, so I avoid clipping sampled points in parameter space myself, which would be fragile at seams and at trimming curves. The existing signature, if it lacks a face parameter and flags, has to grow them. The call passes faces[0] plus two booleans, and I still need to check which boolean turns on the edges and which turns on the clipping. Other callers of the method will need updating as well.

The test takes the block body's first face, which is probably planar with four edges. It asks for three hatch lines in each direction and expects 4 + 3 + 3 polylines. It then checks that every vertex lies in the face's TOPOL.find_box, within 1e-6. I copy the box coordinates out before freeing faces with MEMORY.free. One edge case is an iso line that crosses the face in more than one piece, which would change the count. A flat rectangular face avoids that.